The global application-info object has nowhere to hold the product details that 005's ProductSettings fills in: application name, current version, version and build, location, producer, launch count and brand. Those settings should populate this object, and the name they set should be the one labels and window titles use.

Today the class derives its display strings from InternalApplicationName, ApplicationName and the version fields: CanaleFinestra, ApplicationNameForLabel and ApplicationFormTitle. 005's ProductSettings writes product data under its own Italian names, and this object has no members with those names. I add plain auto-properties for the version, build, location, producer, launch-count and brand values. I type the launch count as decimal to match what the settings probably supply; that still needs a look on the settings side. For the name I use an alias. NomeApplicazione reads and writes ApplicationName, so there is one stored value. If I made it a separate field, the label and title would silently ignore the name the settings set. This relies on ApplicationName having a setter this class can use, which I should confirm.

VersioneAttuale, VersioneVersion and VersioneBuild stay independent of the existing version fields the title uses. I leave them unlinked, because I don't know how they correspond, and I note that as a follow-up. Other code that maps ProductSettings onto this object probably needs updating to assign these members. A test should check two things. Setting NomeApplicazione changes ApplicationName, ApplicationNameForLabel and ApplicationFormTitle. The new properties also keep whatever values are assigned to them.